When the server socket cannot be configured, or cannot be bound after all allowed ports have been tried, the listener gives up without releasing the socket it created. Repeated failures then leave OS socket handles open until finalization. Failed setup should release its socket straight away.

Right now, in the catch block that handles a failure while configuring the server socket, the code sets serverSocket to null, builds a message using Asn1Exception.@or(ex), and throws an Asn1Exception. The bind loop behaves the same way: once portRange is null or empty, or GetNextPort returns -1, it nulls serverSocket and throws with the saved errorCode. In both places the Socket object already exists and holds an OS handle, and dropping the reference does not close that handle. It stays open until the garbage collector finalizes it, which is the leak.

The fix is to call serverSocket.Close() right before the reference is cleared in each of these two failure paths. I am not rewriting the method around a using block, because on success the socket has to outlive the method. Close should not throw on a socket that never bound. While the loop is still retrying on the next port it reuses the same socket, so I leave that path untouched. A test should force both a configuration failure and an exhausted port range, then confirm the socket is disposed and the exception still carries the same error code and message.